The null checks in the LiteBackup code compare with `==`. That can route through a user-defined equality operator if one exists on these types. The checks on the backup option and on the matched flush option should be plain reference null tests, in the project's preferred pattern style.

Right now the guard on `dbpi?.LiteBackupOption` and the check on `flushType`, the result of `FirstOrDefault` over `GetLiteBackupOptions()`, both use `== null`. If `LiteBackupOption` or a related type has an overloaded `==`, or gains one later, these checks call that operator instead of testing the reference. They could then answer differently from what the surrounding logic expects. I still need to look at whether any overload exists today. Switching both to `is null` always compiles to a reference test and states the intent directly.

Behaviour should stay the same when no overload is present. A null `dbpi` or a null option still throws `ArgumentNullException` naming `dbpi`. A feature with no exact match still takes the empty-message success path. I'm leaving the case-sensitive `Equals` match and the rest of the flow alone. A test should pin down both outcomes: the exception for a null `dbpi` or option, and the success result for an unknown feature.